The wheel results grid is cramped and misleading when it opens. Stud columns can shrink too narrow to read the torque values, the column headers are squeezed, and a cell starts out highlighted as if it had been picked. The grid should open readable, with nothing pre-selected.

Right now the code adds one column per stud to wheelResults, named "stud" + i, with headers from ((i % studs) + 1). Each column is set NotSortable and nothing else. It then adds a row per wheel and fills the readings through SetReading. Nothing stops a column from shrinking, so when there are many studs the layout can squeeze columns until the values are cut off. The header height is left at its default, which is probably too short for these headers. DataGridView also selects the first cell on its own once rows exist, and that looks like a chosen reading.

I'll give each stud column a MinimumWidth of 80 inside the loop and set ColumnHeadersHeight to 40 after it. I'll call ClearSelection once all readings are filled in, not before, so nothing repopulates a selection afterwards. The wheelResTitle grid is a separate case and I'm leaving it alone. To test, load a vehicle with many studs and check that columns stay at 80 or wider and that no cell is selected on open.